The unit consumption report and the water production/distribution report, with its line and bar charts, are built from shared scratch tables. When two users run one of these reports at about the same time, for example for different fiscal years, the second run replaces the first user's rows. The first user then reloads their report or opens the chart and sees the other user's figures. Each user's report and chart should keep that user's own rows and stay as they were, whatever anyone else runs in the meantime.

Right now the water production page fills TempUnitConsumption with "DELETE FROM TempUnitConsumption" and then an INSERT, which wipes the whole table. The report reads it back with an unfiltered SELECT ordered by MonthId. The line and bar chart menu items redirect to DualChart.aspx with USID=1 hard-coded, so the chart reads the same shared data for every user. The attendance report follows the same pattern with TempAttendanceReports. Because nothing ties a row to whoever created it, the last writer wins, and that is the whole bug.

I want to scope the rows by the signed-in user. I will use Session["UserId"] as the UserSessionId. The delete becomes per user and the insert stamps that id. The report SELECT filters on it as a parameter, and the chart redirect passes it as USID in place of 1. Giving the table a per-request key or locking around the rebuild would also avoid the clash. But the chart page already takes a USID and reads rows back later, so a per-user key fits what exists without reworking that page. The unit consumption report probably needs the same treatment in its own code-behind. I need to check that TempUnitConsumption has a UserSessionId column and that the chart query filters on USID.

The tests should show isolation from the affected user's side. In each existing test I sign in a second user by inserting a Users row named with the test's tag. That user posts ShowReportButton for fiscal year 1, on the unit consumption report and on WaterProductionDistribution.aspx. Then I re-fetch the first user's report URL and assert their tagged row is still there. For attendance, I seed a row under another UserSessionId and check two things. It must not appear in the report, and it must survive the first user's rebuild.